Two helpers in Module1 have meaningless names. `anz` copies sales order IDs out of a dealer record into a SalesOrderList, and `apq` frees a rapidjson document's buffer. Anyone reading the sales-order listing path or app teardown has to open each body to learn what it does. Give both descriptive names without changing behaviour.

`anz` reads a count with `rllin(record, 2)` and mallocs an array of that many `ulong` entries. It fills the array and stores the pointer at offset 8 of the SalesOrderList. It is called from the sales-order listing path after `dealer_list_salesorders` succeeds, just before `fremod`. `apq` frees the pointer held at the start of a rapidjson.Document and nulls it, and DestroyApp calls it on the document at offset 8 of the App. I'll rename them `FillSalesOrderList` and `DestroyDocument`, which say what each does at the call site. I'm not adding wrapper methods or comments on the old names, because that would leave two names for the same thing.

Bodies and signatures stay the same. Only the declarations and the two call sites change. Both methods are `internal`, so other files in the assembly could still call the old names. I need to search the project for `anz` and `apq` before building, and a successful compile confirms nothing was missed. Behaviour is unchanged, so no new test is needed. Existing coverage of sales-order listing and app shutdown should still pass.